When a member pays with an electronic coupon on the pay screen, the coupon is never charged off at settlement. Only promotion coupons are sent. The member can therefore use the same coupon again. Coupons used as payment should be charged off once and then no longer be offered.

Right now OrderElecCouponChargeOff builds couponIds only from order.Promotions, keeping the non-empty CouponId values. A coupon paid with on the pay screen becomes an OrderPay line with No "07" and a CouponId. Nothing reads order.Pays, so such a coupon is never sent to "member.coupon.chargeoff" and stays active for the member. I'm keeping the single chargeoff call and widening what goes into it. The ids come from the promotions plus the 07 pay lines, with nulls treated as empty lists. I drop blank ids and remove duplicates, so a coupon that shows up both as a promotion and as a pay line is sent only once.

A test should build an order with just a 07 pay line. Calling chargeoff should succeed with status "1". A second call should fail. ElecCouponList for that member should then come back empty. The callers of this method in the settle flow probably still need a check to confirm they run for pay-line coupons too.